Two gaps in the game host's placeholder scenes break end-to-end runs. Pressing exit on the battle results screen should take the whole screen away, but nothing tells the results component which object that is. Hero skill effects, the "uifx_" prefabs in the asset index, also have no builder. Battles that use hero skills should run headless, and the results screen should close cleanly.

Today the BattleResultsFX scene builds a root placeholder and attaches a BattleResutlsFX (the name's spelling is unclear but it is the type) without setting its UIRoot. The exit path destroys UIRoot, so with it unset it probably destroys nothing or fails, and the screen lingers. The scene's root is the right object: it is what the scene builds, so destroying it removes the screen entirely. I set UIRoot to root right after Add, before activating the root, so anything that reads it on activation already sees it.

RegisterBuildingPrefabs walks the asset index. It routes "units" bundle "_prefab" entries to BuildUnit and other "_prefab" names to the building model builder. A hero skill's effect name starts with "uifx_" and carries the skill's icon. A particle system is probably all the skill code touches on that prefab, so each such entry gets a blank object with a ParticleSystem. I put the "uifx_" check ahead of the general "_prefab" branch, because an effect name that also ends in "_prefab" would otherwise get a building model. Tests should deploy heroes in a PvP battle and count them beside the soldiers. They should press exit on the results screen and check that its root is gone.